The options dialog's target grid and its open-on-a-page logic use bare numbers: cell indices 0 to 7 for backup icon, type icon, status, type, nick, alias, IP and MAC, and 0, 1 and 2 for which page to open. Two event handlers still have generic names (`button3_Click`, `tabControl1_SelectedIndexChanged`) that match neither the Delete button nor the DevExpress tab control they serve. Several handlers copy a value into a throwaway local before using it once. Make the dialog readable and safe to rearrange, with no change to what the user sees or does.

Today the dialog fills `dGV_TargetInserted` by position. Column 0 gets one of the backup icons, chosen from the cycling and timing flags. Column 1 gets one of eight type icons. Column 2 starts as "not connected". Columns 3 to 7 take type, nick, alias, IP and MAC. Other code reads the same numbers back. `deleteTargetRow` reads the alias from cell 5, and `alignIpOptionsConfigurated` uses the MAC in cell 7 as its key, writes a changed IP into cell 6 and sets the status icon in cell 2. If the grid's layout ever changes, every one of these places has to be found and fixed by hand. Nothing but a comment ties the numbers together.

I want to name each column once in `Static` and use those names everywhere in this dialog: `COL_DGV_I_BCK`, `COL_DGV_I_FTYPE`, `COL_DGV_I_STS`, `COL_DGV_I_TYPE`, `COL_DGV_I_NICK`, `COL_DGV_I_ALIAS`, `COL_DGV_I_IP` and `COL_DGV_I_MAC`. The same goes for `_callOption`. It starts at 0 and is reset to 0 in the Shown handler, and `callPositionRequired` switches on 1 (the X-axis pattern on `xTabP3`) and 2 (the group pattern). Those become `OPT_WINDOWS_STD`, `OPT_WINDOWS_PATTERN_AXISX` and `OPT_WINDOWS_PATTERN_GROUP`. Because they are used as case labels, they must be `const` and not static readonly fields. Their values must stay 0, 1 and 2, and the column values must stay 0 to 7. Any caller that sets the option from outside probably passes the old numbers, so the values cannot move. I still need to check in `Static` whether these constants already exist, and add them if they do not. The main form's chart scale-mode switch gets the same treatment elsewhere.

I am renaming the handlers as well: `button3_Click` to `buttonDel_Click`, and `tabControl1_SelectedIndexChanged` to `xtraTabControl1_Selected`. These are wired in the designer file, so the `Click` and `Selected` subscriptions there must change at the same time, or the build breaks. The tab handler keeps its `(object, EventArgs)` signature. I have to confirm that the `TabPageEventHandler` subscription still compiles against it after the rename. The graph element's `EnableddReload` typo gets fixed the same way, along with both of its call sites.

The temporary locals go. The `iAppoggio` copies in the Delete button, the Delete and Return keys and the modify path become direct calls with `SelectedRows[0].Index`. The `tempStr` copies in the header, footer and pattern preview handlers become direct calls with the textbox's `Text`. Each value is read only once, in the same place as before, so evaluation order and timing do not change. The `SelectedRows.Count > 0` guards, and `e.Handled` on Return, stay exactly where they are.

I am deliberately not touching behaviour. Each icon choice, the reset of `_callOption` after `callPositionRequired`, and the online and offline logic keyed by MAC all stay the same. The existing layout comment that lists 3 to 7 will still be correct. It could later point to the names, but it is not wrong.

A test should check that a freshly built grid row carries type, nick, alias, IP and MAC in the same cells as before, and that the status cell starts as "not connected". It should check that opening the dialog with the pattern options lands on `xTabP3` with the right checkbox ticked, and that showing it again opens the standard page. It should also check that the renamed Delete button still deletes the selected row after confirmation, and that switching tabs still calls `getModOptionsFromComponents`.